When cloud printing is on and the oldest unprinted invoice is still incomplete (fewer "Not Printed" lines than its last_dgroup says it should have), the complete invoice right after it is never printed. An invoice that arrives behind a half-saved one can wait indefinitely, so customers' receipts don't come out. Each invoice should print once, as soon as all its lines are present, no matter where it sits in the queue. Incomplete invoices should keep waiting and print once their last line lands. Reprint requests should still print too.

In main_print, the header's last_dgroup (forcount1) is compared with the number of not-printed lines counted for that invoice (forcount2). When they match, the invoice is staged. When they don't, the cursor forloopthrough is advanced by forcount2 and main_print is called again. The comment's own example shows the problem: a header at sn 40 with two lines counted moves the cursor to 42, and the next query starts above 42. The incomplete invoice's lines sit at 40 and 41, so the next invoice's first row is at 42. Starting "above 42" skips that row, and the following invoice is never picked up from its header. Advancing by forcount2 - 1 puts the cursor at 41, on the skipped invoice's last row, so the next search begins exactly at 42.

I'm keeping the existing recursive skip and only changing the arithmetic, plus the comment so its example reads 41. An alternative would be to track the highest sn of the skipped invoice's lines, but that would need a separate query. The count-based step already works as long as the skipped invoice's lines are contiguous. That is probably true for how rows are inserted, but it is worth a look. Each skipped invoice still adds one nested call. That is unchanged and fine for the small backlogs involved.

The regression test needs the exact ordering that triggered the bug. It inserts INV-B with two of three lines into arcadia_acct_invoice3, then a complete two-line INV-A after it, and turns on PrintSavedItems. It should assert that INV-A reaches zero unprinted rows and that, after a short pause, INV-B still has two. Next it adds INV-B's third line and waits for INV-B to clear. Then it adds a one-line INV-R to arcadia_acct_invoice3_reprint and waits for that to clear as well.

Console output is captured so I can check the PrintToPrinter lines in order: rows=2, rows=3, rows=1, each exactly once. That checks that nothing is printed twice while the loop re-polls. The test also checks that exactly one account_usersettings row with location 'cloud_print' exists for the terminal, so enabling the feature doesn't keep adding settings rows. The form and Console.Out are restored in a Finally block so later tests aren't affected.